The point-with-specified-elevation class in the terrain relief (RzezbaTerenu) namespace is hard to read and review. Its local variables have names that say nothing about what they hold: item2, item3, vs, vs250, vs262, vs270. Anyone checking the XML reading, the constraint checks or the XML writing has to trace each variable back to its origin to follow the code. I want clear, consistent local names that match the naming used in the related BDOT500 base classes. Behaviour, error codes, error order and XML output must stay exactly as they are.

Today the constructor of BDZ_PunktOOkreslonejWysokosci loops over the element children of the incoming XmlElement. The loop variable is item2, and the code switches on its Name. Inside the geometria case, a nested loop over item3 keeps the last gml_Point it finds and reports every other child as 427001. The rodzajPunktu case reports an unknown name as 427002. The two elevation cases read doubles into rzednaDolu and rzednaGory, and any other element is reported as 427000. CheckConstraints collects errors into a list called vs. Each CheckError helper builds a Blad called vs250, adds it to the optional list and returns it. ToXml works with vs270, the element from the base class, and vs262, the blokPodstawowy child. It renames that child and appends the properties to it. None of these names says what the value is, and it is unclear why they are numbered. That is the whole problem here. The logic is fine, but every read of it costs a lookup.

I will rename the variables by role. The outer loop variable becomes child. The nested one becomes geometryElement, because it can only be a child of geometria. The error list becomes wynik and each single error becomes blad, which fits the Polish domain vocabulary the class already uses (bledy, Blad, rzedna). In ToXml, vs270 becomes element and vs262 becomes propertiesElement. The related base classes in the parent SytaVio.BDOT500 namespace, BDZ_ObiektWersjonowany and BDZ_ReferencyjnyObiektPrzestrzenny, are getting the same child, wynik and blad names at the same time. Using the same words here means someone moving between the levels of the hierarchy sees one convention throughout.

I could go further. The five CheckError methods repeat the same build, add and return pattern, and a shared helper would shrink them. I am deliberately not doing that now. It would change structure and make review harder, and the same pattern lives in the base classes, so it belongs to its own change across all of them. For the same reason I am not touching the shared nilReason scratch variable or the last-Point-wins behaviour. Those are documented in the comments, and a rename must leave them alone.

There is one thing that needs care. The summary comment on CheckConstraints refers to vs by name, so it has to say wynik, or it will describe a variable that no longer exists. I also need to check that the new names do not shadow anything. Blad and blad differ only in case, which C# treats as different identifiers, so a local blad next to the type is legal. Still, I should confirm that no field or property named element, child or blad exists on this class or its ancestors. A local with the same name would otherwise silently hide it. The ref arguments nilReason and bledy keep their names, so those call sites do not change apart from the receiver.

Because the compiled behaviour should be identical, the main check is that the project builds and the existing behaviour holds. Tests worth having, if they are not already there, should pin down the order of errors from CheckConstraints. Geometry errors must come before 427003, 427004, 427005, 427006 and 427007, in that order. Tests should also cover the 427000 and 427001 reports for unexpected elements during reading, and the ToXml output. That output must have geometria and rodzajPunktu first, then rzednaGory before rzednaDolu, with each elevation written only when it is not null.

I expect no other file in this class to need edits. The wider rename in the base classes goes ahead alongside this one, with the same names.